When a date answer is written into a generated document, it appears in ISO form, for example "2024-06-03". Court forms expect dates written out, like "3 June 2024". Date fields such as OCNextCourtDate and C11_OrdDate should render in that long form so the output reads correctly.

Right now the runtime turns a date answer into a document element as the bare ISO string. That is why the ongoing-cases test for 009_FC130PCCM.txt expects "OCNextCourtDate = 2024-06-03". The long form is what the forms need, so date values should be formatted as day, full month name, then year, with no leading zero on the day. That gives "3 June 2024", "20 May 2024" and "14 February 2020". Unanswered dates must still produce the "***OCNextCourtDate***" placeholder. The second row of the 009 answers keeps that placeholder, so formatting should only apply when a value is present. I should use a fixed culture for month names so output does not depend on the machine's locale.

This touches every test that prints a date. That includes the 008 existing-orders test and the Part D children test, where ChildDOB now reads "9 January 2012". In that Part D test the child's name, given name, DOB and gender also change from placeholders to values. That probably comes from a separate fix in how those answers are picked up, and I still need to look at it. The tests should pin down a single-digit day, a different month, and a missing date keeping its placeholder.